The ST editor window has to work with the reworked text edit control. Hover tooltips for a selected function block, for labels and for devices must keep showing. The control now describes what a tooltip query asks for, and what the answer is, in terms of symbol kinds rather than tooltip kinds. Shift + left-click must still find the text position under the mouse in the editor's main pane. The ST window is the main way users read and navigate programs, so losing these hints or the shift-click handling would be a visible regression.

The view has two callers into the text edit control that no longer fit. The mouse handler reacts to Shift + left button by turning e.Location into a Position through LocationToPosition, passing ViewColumn.Center. The tooltip handler checks e.QueryTypes for three kinds of Mileria.TextEditCtrl.TooltipType. Selection gives the FB/function selection hint. Label together with LabelDefaultValue gives the label path hint. Device gives the device hint. Each branch sets e.AnswerType to the matching TooltipType.

Now the control states a tooltip query in the symbol kinds of Mileria.TextEditCtrl.SymbolPos.SymbolTypes. The simplest fix keeps the handler's structure and swaps the kinds one for one. Selection becomes Function, Device stays Device, and the label branch becomes GlobalLabel. I considered adding a small translation layer between the old tooltip kinds and the new symbol kinds. That would only keep a second enum alive on this side for no benefit, so I use the control's kinds directly.

The label branch needs care. It used to require both Label and LabelDefaultValue in the query. I keep its shape and require both GlobalLabel and LocalLabel, answering with GlobalLabel. That means the label hint only builds when the control asks for both label kinds. If the control ever asks for just one of them, this branch stays silent. I need to confirm with the control's query logic that a label hover always carries both kinds. An OR would be more forgiving, but it changes behaviour beyond what this adaptation needs.

The order of the branches stays as it is: the function selection hint first, gated on not monitoring, then labels, then devices, each returning as soon as it sets a hint. For the shift-click, the control's panes appear to be organised per ViewColumn, and I pass ViewColumn.Left as the column for the main editing pane. I am inferring that Left is the primary pane in the new control. The click code after LocationToPosition already handles a null position, so a click outside the text still does nothing.

Other places in this window that use TooltipType or ViewColumn.Center probably need the same treatment, and I will search for them. The TooltipHintBuilder calls stay unchanged. Tests should pin down four things:
- A hover query with Function in QueryTypes, while not monitoring and on an FB instance, answers Function with the selection hint.
- A query with both label kinds answers GlobalLabel with the label path.
- A device token answers Device.
- A shift + left-click in the main pane resolves to the position under the cursor.